When the penguin boss is destroyed, its smoke or particle child is never released. It stays attached to the hidden boss instead of detaching and fading out. A boss with no explosion prefab assigned also hits an error at that moment. Defeat should always finish cleanly and leave the particles behind.

Today the detonate coroutine plays the explosion sound and always instantiates `explosion`, even when that field is unset. Instantiating a null prefab throws, which probably aborts the coroutine before the wait. After the half-second wait it deactivates the game object and only then calls `GetComponentInChildren` for the `ParticleEmitter`. That lookup on a freshly deactivated object does not find the now-inactive children, so `emitter` comes back null. As a result, emission is never stopped and the emitter is never unparented.

The simplest fix keeps the existing order of events and swaps just two steps. I fetch the emitter first, then deactivate; the cleanup after that still runs in the same step. I could instead move deactivation after the cleanup, but that is not needed here. I also guard the instantiate with a check on `explosion`, matching the octopus, cannon house and boat damage scripts, which get the same treatment.

A test should cover two cases. First, with no `explosion` assigned, the boss still deactivates without an error. Second, with a child emitter present, that emitter ends up with emission off and no parent after the boss disappears.